When we read a contour point from a PC-DMIS command, we do not get the plane its slice lies in, even though the command stores it as SliceCAD_Coord and SliceCAD_Vector. Callers that need the slice plane, such as the ESF-to-CAD comparison, have nothing to read it from. Please expose that plane on the contour point. Numeric toolkit values should also read back the same way their text form does, whatever the machine culture.

The contour point object reads its DP features, the R1 and R2 runout points and the internal points from the command's toolkit data. It never reads the slice plane, although the command keeps it as SliceCAD_Coord.X/Y/Z and SliceCAD_Vector.I/J/K. The comparison code takes its K component from R1RunoutPoint.PlaneVector, which is probably not the slice plane. I add a property of type VectorPoint, the type that holds a point and a normal, and fill it during Read with Num for the six fields, next to the runout points. I considered a separate point and vector pair, but one VectorPoint matches how the command groups the data. The comparison module then switches to SliceCADPlane.K. It still dereferences R1RunoutPoint for the other arguments before its IsNot Nothing check, so that order needs a look.

Num probably parses the result of Text, so Text has to turn a number that was stored as a number into the same string a text value would give. CStr follows the current culture, so on a German machine 1.5 comes back as "1,5", and an invariant parse of that fails. Convert.ToString with InvariantCulture fixes this, and CultureInfo has to be imported. A test should store the slice fields as numbers with a decimal comma culture active and check that all six values round-trip exactly. It should also check that a missing field still gives an empty string.